When a bundle fails to load in BundleManager (download error, no bundle returned from the download, or an unknown bundle name), the caller never learns about it. Only an error is logged. Callers that supply an error callback should have it invoked on every failure path, so they can recover instead of waiting forever.

The load routine already takes an `errorCallback`, but there are three failure branches and none of them invoke it. The first is when `downloader.error` is non-empty. The second is when the download finishes but yields no bundle. The third is when the asset bundle named by `name` doesn't exist. Each branch only calls `GeneratedPlugin.DebugLogError`, so the caller is left without a signal and probably stalls on a loading state. I'll invoke the callback right after each log call, guarded by a null check, because the callback is optional.

I could collapse the branches into one exit point, but that would restructure the flow around `loader = null`, and this fix doesn't need that. Calling the callback in place keeps each log message next to its notification. Tests should pin down that each of the three failure cases fires the callback exactly once. They should also check that a null callback doesn't throw and that a successful load never fires it.